Several test classes each declare their own private observer listener that records messages: Heard in SkillsTests and QuestTests, Recorder in ControlsTests and GameTimeTests. They differ only in what they store. The duplication should go, with one shared recorder that keeps every message so each test checks what it needs.

Each test class has its own nested ObserverEngine.ObserverListener. SkillsTests and ControlsTests keep whole ObserverMessage objects in a list. QuestTests keeps only message.key. GameTimeTests keeps key plus a space plus data[0] as strings. The logic is the same everywhere, and only the projection differs. So I put a single MessageRecorder class next to TestHost, since it already holds the shared test host code. It stores full messages in order in a public messages list, and that needs System.Collections.Generic. Storing the whole message and projecting at the assertion works better than one class per projection, because the raw list serves every case.

The callers then need updating. The types swap to MessageRecorder. QuestTests' Listen returns it, and its assertions become heard.messages.Select(m => m.key). GameTimeTests compares against messages.Select(m => m.key + " " + m.data[0]). Assert.Empty now checks messages. Order matters for the day/month sequence, so the recorder must append in receive order. The existing tests, unchanged in intent, should confirm that nothing regresses.